The process technology form decides whether its property grid is editable using permission checks that no longer fit how access is managed. Key nodes check a technology-manager "customer operation" right. Value and feature-type nodes check a technology-manager "modify technology instance" right. Process and process-step nodes check a process-manager "modify technology instance" right. Rights are now granted per knowledge-base area with plain insert, update and delete operations, and the other editors already follow that model. This form should follow it too: anyone allowed to update the process knowledge base can edit the selected item here, whatever kind of node it is.

When the tree selection changes, this handler looks at the type of the first selected node's Tag. Type matching uses GetType.Equals, so subclasses never match. For each tag type it sets PropertyGrid1.Enabled from a CheckPermission call and picks a caption string. There are three combinations today. Key uses TechnologyManager with CustomerOperation, which is an odd right for editing a key. Value and FeatureType use TechnologyManager with ModifyTechnologyInstance. Process and ProcessStep use ProcessManager with ModifyTechnologyInstance. For Process, the same ProcessManager/ModifyTechnologyInstance check is also stored in blnAssignProcess.

These are the old application-specific categories and special-purpose operations. Elsewhere the security model is moving to per-area applications with the generic operations Insert, Update and Delete. The speeds/feeds form now checks SpeedFeedsKBManager. The variable editor and the parts/features code check PartFeatureKBManager. Default saving checks DefaultProcessManager. DeleteOp and CreateOp become Delete and Insert. If this form keeps the old names, it either stops compiling or gates editing on rights that administrators no longer grant. In the second case the grid stays disabled for users who should be able to edit.

My fix is to use ProcessKBManager with Update for every branch in this handler. The grid only modifies existing items, so Update is the right operation. I keep the third argument as False, as before, which probably means no message pops up on a plain selection change. I considered one alternative. The Key, Value and FeatureType nodes hold part/feature data, and the variable editor now gates that data with PartFeatureKBManager, so those three branches could check PartFeatureKBManager instead. I prefer one process-KB permission for the whole form. Splitting it would leave a user able to select everything but edit only some node kinds, with no visible reason. That choice is worth confirming with whoever owns the permission matrix.

For Process, blnAssignProcess and the grid's Enabled state must stay the same check, so both change together. The evaluation is still duplicated, and I leave that as it is. The comment above the first branch still mentions ModifyTechnologyInstance, so I'll reword it to describe the new check. The GetType.Equals behaviour does not change: a tag whose type is a subclass still matches no branch and leaves Enabled as it was set earlier. The later check that compares TreeNode types rather than tag types is also untouched. Other places in this form that still use TechnologyManager, ProcessManager, CustomerOperation or ModifyTechnologyInstance need a search, since the whole form should agree. The same search is needed in any other code that references those enum members, in case they are being removed from SecurityUtilities.

A test should pin down the following for each of the five tag types (Key, Value, FeatureType, Process, ProcessStep). A user with Update on ProcessKBManager gets an enabled grid. A user without it gets a disabled grid. A user holding only the old technology-manager or process-manager rights does not get an enabled grid, because those rights no longer count. For Process, blnAssignProcess should equal the grid's Enabled state. The caption strings should not change: String109 through String113 for the five tag types, in that order.

The change touches only the permission arguments, not the selection logic or captions. The risk is therefore mostly in how permissions are configured: existing installs need users granted ProcessKBManager Update, or editing will appear to vanish for them.